The logic exercise generator no longer matches the exercise type it builds. Its calls pass named arguments called `vorlesen` and `feedback`, and the project probably does not build because of that. The same kind of name drift shows up in other places, such as the command kinds the sync service sends to the companion. I want the logic exercises to build and behave as intended again. Pattern and odd-one-out questions should still mark their answer options as pictures. Number sequences, riddles, comparisons and weekday questions should not. Every exercise that has an explanation should still show it after it is answered.

Every factory method in `LogikGenerator` builds a `LeseAufgabe` from positional arguments (kind, emoji, image, display text, question, options, solution index, topic, speech text). It then passes the named argument `vorlesen` and, in every method except the riddle, `feedback`. The pattern question (`Muster erkennen`) and `PasstNicht` set the flag to true. The number sequence, riddle, comparison and weekday methods set it to false. Every method except the riddle passes a text that explains the answer, for example "Das Muster wiederholt sich: …" or "Die Regel ist: …".

The trouble is probably the parameter names on `LeseAufgabe`. It reads like a positional record whose parameters are PascalCase, and the names that fit here are `OptionenSindBilder` and `Erklaerung`. C# named arguments must match parameter names exactly, so `vorlesen:` and `feedback:` would not compile. The sync code shows the same drift: it sends `BefehlsArt` values such as `TeamfreudeZeigen`, `ElternübungEingetroffen` and `AntwortAufWeltstandDienst`, which need to become `Effekt`, `NeueAufgabe` and `WeltStand`. The old name `vorlesen` is also misleading. True is set exactly where the options are emoji or symbols, and false where they are numbers or words, so the flag really says "the options are pictures", not "read this aloud".

I will keep the named-argument style and switch to the record's actual names. I will not drop the names and pass the values by position. Two trailing booleans and strings passed by position are easy to swap without anyone noticing, and the names document what each `true`/`false` means at the call site. I also will not rename the record's parameters back to `vorlesen`/`feedback`. Other code probably reads `OptionenSindBilder` and `Erklaerung` by property name, and the new names describe the meaning better. The values stay exactly as they are. The flags are unchanged, and every explanation string, including the `eigenschaft` switch in `Vergleich`, is untouched.

There are some edge cases. `Raetsel` passes only the flag and no explanation, so it relies on `Erklaerung` having a default, and I should check that the record actually gives it one (probably null). If `OptionenSindBilder` has no default, every call must pass it, and all six already do. The speech text is still passed by position as before, so reading aloud does not depend on the renamed flag. Someone should still look at whether the UI derives reading-aloud from `OptionenSindBilder` in some way.

Beyond this file, every other generator that builds a `LeseAufgabe` with the old named arguments needs the same rename, and so does every `BefehlsArt` use outside the sync class. A test should generate many exercises of each kind from `LogikGenerator`. For each one it should assert that `OptionenSindBilder` is true only for the pattern and odd-one-out questions, that `Erklaerung` is non-empty for everything except riddles, and that the solution index points into the options.